On the add-customer-demand dialog, pressing 保存 with nothing filled in still saves a demand and reports "添加客户需求问题成功!". The client-side required markers are easy to get around, and the server keeps empty or half-filled records anyway. Those records are probably what can keep the customer-demand list from opening. A post that fails the page's validation should save nothing and show no success alert. It should show the required-field marker instead, and the demand list should keep loading normally afterwards. Valid submissions should still save exactly as they do now.

Right now btnSave_Click in AddCustomerDemand goes straight to seveDate(true). It never looks at whether the page's validators passed. ASP.NET runs validation for a button that causes validation before the click handler fires, but the handler still runs when validation fails. So the only thing stopping an empty demand is client script. A plain POST with just btnSave reaches seveDate and inserts a row. That row probably has no customer and no theme, and I suspect that is what makes the list page fail later.

The smallest fix is to return early from btnSave_Click when Page.IsValid is false. The validators already on the form then decide, and the failing ones render visibly on the postback. I could instead add my own empty checks inside seveDate. That would duplicate rules the markup already declares and could drift from them. It would also affect the other caller path, since seveDate takes a flag, and I don't want to change what that caller does. Guarding only in the button handler keeps the change to the one entry point that lets the bad data in.

Enforcing validation on the server has a side effect on the existing tests. They post only hidEmployeeID, ddlUrgency, txtQestionTheme, txtDescript and btnSave, and never the customer-name box that the customer search normally fills. A validator probably covers that name field; Req2 looks likely to be it, but I should confirm in the markup. If so, every one of these posts would now fail validation and lose its success alert. The sales-behavior test helper Create therefore needs a name argument, which it posts as txtCustName alongside the key. Its callers pass the customer name they just created, which also keeps the form consistent with what the search would leave behind. The common test that drives the same dialog needs the same field too; there any non-empty name will do.

I also need to check the edge cases. A partially filled post, with a customer but no theme, should be rejected by whichever validator covers the theme, and the same guard handles it. A valid post must still produce the exact alert script the common test checks for, including window.returnValue = true. The early return only skips saving on invalid pages, so that path is unchanged.

The new test should post an empty form with only btnSave. It should assert that the success text is absent and that the Req2 span renders red with its asterisk, which proves validation ran on the server. Then it should fetch the list and expect HTTP 200, which pins down that no broken record got through to break that page.